In the selected-object window, the visible toggle works backwards: turning it off leaves the part shown, and turning it on hides it. Also, after a sign label has been selected and then a part is selected, the hide-other tool stays greyed out. Both should behave correctly.

When a part is selected, the update path turns interactable back on for Toggle_Transparent, Toggle_SelectOther and Toggle_SignLabel, but it skips Toggle_HideOther. Selecting a label probably disables the tools, so that one stays dead afterwards. I'll re-enable it next to the others. The same path sets Toggle_Visible.isOn from currentObjectView.State, so "on" means visible. SetVisible reads it the other way and calls HideObjects when the toggle is on. I'll invert that condition and fix the comment to match, rather than invert how isOn is initialised. The initialisation already mirrors State, and the label text ("显示" when on) probably relies on that meaning.

The test should select a label and then a part, and check that Btn_HideOther is interactable. It should then click the visible toggle off and confirm part.State is false, click it on again and confirm State is true, and check that the label text reads "显示".